In inventory containers, the only mouse action is left-click to pick up an item, and a right-click does nothing. Players want to right-click an item in an open container to use it directly. The main case is putting a trinket into a free accessory slot without dragging it. Also, a grab currently succeeds on any item under the cursor even when the container should not release that item. Grabbing should respect the container's own rule on whether an item can be picked up.

Right now GrabItem walks the container's Contents from the last entry down to the first. For the first item whose rectangle holds the local point, it sets _grabbedItem, _grabbedItemContainer, _grabbedItemStartLocal, _originLocalGrabPosition and _selectedContainer, then calls container.GrabbedItem. The hit test is fused with the grab, so I can't reuse it for a different action. The grab also never asks the container whether the item may leave. I'll split the topmost-item lookup into a static helper that returns the item or null, still searching last to first so overlapping items resolve the same way. GrabItem then calls that helper and grabs only when an item is found and container.CanPickUp(item) allows it. I'm assuming CanPickUp exists on Container or comes with the wider change, and that still needs checking.

For right-click, I'll use the same helper in the per-UI input handling. It fires only when ui is a Container, nothing is currently grabbed, and the right button is pressed this frame but was released last frame, so holding the button doesn't use the item every frame. It calls item.Use(player). Use may remove the item from its container, as equipping an accessory does, and I should probably check that this doesn't upset iteration elsewhere in that frame. Tests should pin down that a single right-click equips an accessory once, that an empty spot does nothing, that nothing is used while an item is held, and that a refused item is not grabbed.